The interface's CalculateUnitSizeToPX calls its side-selecting parameter "ValueType", and that name already means something else next to it in PixelToValue and ValueToPixel. Callers using named arguments are misled about what the parameter does. It should be named for what it picks: width or height.

In the platform interface, CalculateUnitSizeToPX takes an enSide parameter named ValueType. Its neighbours PixelToValue and ValueToPixel use ValueType for an enValueType, so the same name means two different things in one interface. The Android implementation switches on this parameter to choose between di.WidthPixels and di.HeightPixels, each minus Trim. That is a choice of side, so I'll rename it to Side and keep the type and the enSide.Width default. Changing the enum type or splitting the method into width and height versions would be more churn than a naming fix needs.

C# binds named arguments by parameter name, so the interface, the Android implementation and its switch, and any caller that passes ValueType: by name must all change together. One Android caller does this. Any other platform implementations should get a look. Behaviour doesn't change, so a compile of every caller is the real check. A simple test could still confirm that Width and Height select the right dimension after Trim.